In the revisions screen, filtering branches by cycle crashes when no current cycle can be resolved. The code then dereferences a null cycle. When there is no cycle, the branch list should just stay unfiltered by cycle so the screen keeps working.

In this block, listeBrancheFiltrer is narrowed with FindAll, keeping rows whose IdFonctionnelCycle equals cycleCourant.IdFonctionnel, plus the cycle row itself matched on IdFonctionnel. cycleCourant is resolved earlier and can probably come back null, for example when the selected cycle id matches nothing. The lambda then reads IdFonctionnel from a null reference and throws a NullReferenceException inside FindAll.

I'll wrap the FindAll assignment in a null check on cycleCourant. When there is no cycle, the list stays as it was before this step rather than being emptied, which seems the sensible reading of "no cycle filter". Using a null-conditional inside the lambda would compare against null for every row. That would probably yield an empty list, silently hiding every branch, so I prefer the explicit guard. Nothing else needs to change. A test should cover a null cycle (no exception, list unchanged) and a valid cycle (only the cycle and its branches kept).